The crystal phase log that says how many cards each player discarded for crystals reports the wrong number. When a player discards their whole hand, the final discard is not counted. The message should always state exactly how many cards the player actually gave up for crystals, so the game log can be trusted.

Right now crystalsDiscardedPerPlayer starts at 0 for each player, and the discard handler increments it at the very end. Before that increment, if a non-AI player's hand is empty, the handler calls Done(null). Done probably runs the end-of-phase logging, so the summary is written before the last increment. That is why emptying the hand reports one card too few. Any discard that bypasses this handler would also go uncounted. Moving the increment above the Done call would fix the ordering, but it still depends on every discard passing through this one method.

Instead, I'll store each player's hand size when the phase starts, in the same loop that calls TransferPlayerCrystalsFromList. The log will then report that stored value minus the current hand count, and the per-discard increment goes away. One catch is that this assumes the hand only shrinks through discards during this phase, which still needs a look. A test should check that emptying a whole hand reports the full count, and that discarding nothing reports 0.